The tax-combo logic decides between sales and purchase by comparing the document category against bare literals 1 and 2. These magic numbers hide their meaning and can drift from the shared definitions. The category checks should use named values so readers and future edits stay consistent.

In this method, `intDocType` selects the tax behaviour. A value of 1 means sales and checks `EnabledSalesTax` together with `EnabledSalesTaxedPrice`. A value of 2 means purchase and checks `EnabledPurchaseTax`. Any other value hides the combo. Only the comment and the Chinese remarks tell a reader what 1 and 2 stand for. The same kind of cleanup is under way across the `seltalor.MyClass` code, where message ids, op types, result codes and doc type ids move to `gConst` names. So I add sales and purchase document-category constants to `gConst` and compare against them here. The category 1/2 sits in a different space from `DOC_TYPE_*`, where 2 is SO, so I must not reuse those names.

The constants have to keep the values 1 and 2 exactly. The aim is no change in behaviour. A test should confirm that category 1 still reaches the sales-tax branch and category 2 the purchase branch, and that any other value still hides the combo. Other call sites that pass literal 1 or 2 probably deserve a look too.